Nearly every test in GameTests starts a level by spelling out the same two taps: the main menu's start button, then the level list entry with the level number. The pair is copied into more than a dozen tests. It is noisy, and it is easy to mistype. If the way into a level ever changes, every copy has to be edited. I want each test to say "start level N" in one short, readable step, with each test behaving exactly as it does now. Separately, the button dispatcher in Game looks up the same method twice, and it should look it up once.

Right now GameTests has a static Play helper that feeds each move string to Game.Play. Almost every gameplay test opens with Play("WndMainMenu.StartClicked", "LevelListLevelClick.LevelSelectedClick 1"). The third-level test uses the same pair with a 3 at the end. The repetition tells me nothing the test name doesn't already say, and it buries the part each test is actually about.

The fix I want is a small static helper next to Play and Shown that takes the level number. It builds the same two moves, with the number appended to the level-click string after a space, exactly as the literals are written today. Every test that opens with that exact pair then calls the helper with 1, or with 3 in the third-level case. Because the helper only forwards to Play with identical strings, each test runs the same sequence of taps.

I considered going further and folding WinLevel or the crash moves into bigger helpers. I am deliberately not doing that. Those sequences differ between tests and are part of what each test checks. Only the menu-then-list entry is pure setup. I also leave Restarts_CountAgainFromALevelPickedInTheList with its later in-game return to the list as it is. That step goes through WndPause.LevelSelectPressed rather than the main menu, so it is not the same pair, and hiding it would obscure what that test is about. Only its opening line changes.

One thing to be careful about is Job04 and the few tests that assert on state right after entry, such as Shown() being "GamePlay" and the bike at LevelPoint(0, false). They rely on the helper not adding waits or extra taps, so the helper must stay a single Play call with exactly the two moves. Another is Job16, which spawns a second process and reads saved progress. Only its in-process setup line changes. The PlayerPrefs-seeded tests call NewGame before starting a level, and that ordering must stay the same.

Alongside this, in Game's button dispatch, the code currently resolves type.GetMethod(parts[1], Type.EmptyTypes) once to test for null and again to invoke. I will resolve it once into a MethodInfo using a null-conditional on type. That folds the "type is null" and "no such method" cases into a single null check that still prints "No button is wired to " plus the target and returns. The same method object is then invoked on showing[n - 1]. The disabled-button path in between stays as it is. This changes no behaviour: a target without a dot, or one that names a missing type, still takes the null type, and that still gives a null method.

No new test is needed, since the existing suite is the check. Every test that now calls the helper should pass unchanged, which shows the helper produces exactly the old move strings. The tests that tap an unwired target, if any, should still see the same "No button is wired" message, which pins down the merged null check.